The test level sets up `CharacterIsGrounded` with no ground-detection settings: no walk mask, no ray range, no grounded threshold. The player is also never on real ground. One test gets by only by lifting the player into the air. The level should model a grounded player over actual ground, so that grounding-related behaviour is exercised the way it runs in a scene.

Right now the `Level` helper builds `CharacterIsGrounded` with only `listened`, `inputEvent` and `rayPosition`. The `walkMask`, `rayRange` and `groundedDistanceThreshold` fields keep whatever defaults they have. A zero mask or range probably means the ground raycast can never hit anything. The test that later calls `save`, `play` and `state` places the player at height 5 before `Frames(1)`, presumably to get a definite grounded/ungrounded state. That is fragile, and it does not exercise a real hit.

I plan to give the component a mask value of 1 (layer 0, the Default layer) and 2 for both the ray range and the threshold. In that test I'll drop the teleport and put a `BoxCollider` "Ground" object at y = -2 under the player's default position. The ray then has something real to hit, within the configured range and distance. A collider on the default layer should fall inside mask 1, but I still need to check that. With real grounding, the click/input sequence in another test probably resolves a frame sooner, so its trailing `Frames(2)` becomes `Frames(1)`. The tests should pin down that the saved and reloaded state matches the fresh state with the player grounded.